When a restricted child process times out and gets killed, the exit code we report is sometimes not the termination code, because we read it before the process has actually exited. Timed-out runs should always report the termination code. Separately, the current-user identity lookup leaks a disposable handle.

Right now, when WaitForSingleObject returns 258 (timed out), we call TerminateProcess with exit code 1 and then go straight to GetExitCodeProcess. TerminateProcess only starts the termination and returns right away. So the read can happen while the process is still winding down, and we get back whatever the kernel reports for a still-running process, not 1. The fix that fits the code is a second WaitForSingleObject on processInfo.hProcess with uint.MaxValue, placed inside the timed-out branch only. The normal-exit path needs no extra wait, because its wait already saw the handle signaled. Waiting forever is acceptable here because a terminated process will reach the signaled state. Polling GetExitCodeProcess in a loop would be messier. A test should time out a long-running child and check that the reported exit code is 1.

While I'm in this file, WindowsIdentity.GetCurrent() returns an IDisposable that we never dispose. I'll wrap it in a using block and read User.Value inside it. The SID string is copied out before disposal, so ConvertStringSidToSid behaves the same as before.